This script is full of old-style component lookups: it passes typeof(...) to GetComponent and casts the result by hand. Some calls look the same component up twice in a row, and the rocket explosion goes through .gameObject on what is probably already a GameObject. The code is noisy, hard to scan, and out of step with current Unity C# style. I'd like these lookups brought up to current idiom with no change in gameplay behaviour. Sounds, sniper zoom, gun animations, enemy death animations and the explosion effect should all keep working exactly as they do now.

Right now almost every interaction with Unity components in this script uses the non-generic form. Examples are ((AudioSource)GetComponent(typeof(AudioSource))).PlayOneShot(...), ((Camera)GetComponent(typeof(Camera))).fieldOfView, and ((Animation)hit.collider.gameObject.GetComponent(typeof(Animation))) in each of the HitEnemy methods. The gun code is odder still. GunMachine.GetComponent(typeof(Animation)).GetComponent<Animation>() does a lookup and then, from the component it gets back, looks up the same Animation again on the same GameObject. In the rocket branch of Update, explosion.gameObject.SetActive(true) is followed by a cast of explosion.gameObject.GetComponent(typeof(ParticleSystem)) to ParticleSystem.

None of this is wrong at runtime. It is just the older pattern. The explicit casts can only succeed because the typeof argument already fixes the type, so they add nothing but brackets. The generic GetComponent<T>() returns the right type directly, reads far more clearly, and is what the rest of the code already half-uses in the gun lines. The fix is therefore mechanical. I turn each typeof-plus-cast into GetComponent<T>() and collapse the doubled lookups on GunMachine to a single GetComponent<Animation>(). The explosion call becomes explosion.SetActive(true) and explosion.GetComponent<ParticleSystem>().Play().

The explosion change depends on explosion being declared as a GameObject. Calling .gameObject on a GameObject returns itself, so dropping it is only equivalent, and only compiles, if that is the declared type. It very probably is, but I need to check the field declaration before relying on it. If it turned out to be a Transform or another Component, I would keep the .gameObject hop for SetActive.

I considered caching the AudioSource, Camera and GunMachine's Animation in fields, since the code fetches them over and over. Caching would also cut repeated lookups in BulletFire, which probably runs often. But it changes when the lookup happens and adds state that has to be set up at the right point in the lifecycle. That makes it more than a style cleanup, and I want this pass to be purely equivalent. The hit.collider lookups could not be cached anyway, because they target whatever was just hit. Caching can come later as its own change.

On edge cases, missing components behave the same before and after. Casting a null from the old form gave null and then a NullReferenceException on the member access. The generic form returns null and fails in the same place. The old cast could in principle throw InvalidCastException, but the typeof argument rules that out, so nothing is lost. The HitEnemy methods still index the Animation by clip name, set layer and, where they did before, speed, and call Play with the same clip names and values. The sniper field of view stays 10 when zoomed and 40 otherwise. Every PlayOneShot keeps its clip and volume.

No other file needs touching, since all the calls live inside this class. There is no automated test harness to rely on here, so the check is compiling cleanly and then playing through the paths that matter. Those are the button handlers, which play buttonClick; firing and reloading, which run the "Fire" and "Reload" animations on GunMachine; and the sniper toggle. I also want to hit each enemy type, to see the right death animation, score increment and hit sound, and to trigger a rocket so the explosion appears, its particles play and the camera shakes.